The 25-unit danger radius is typed as a bare literal in several places. It appears in the panicked, cowering and last-stand workers and in the recovery check. Other tuning numbers are scattered the same way. Anyone adjusting how close a hostile must be has to find every copy and keep them in step, or the behaviours silently disagree. The radius should be set once and shared.

Today PanickedWorker, CoweringWorker and LastStandWorker each call Mind.HostileNear(agent, 25f). Panicked flees the nearest hostile, cowering holds still only while one is near, and last stand fights it. The recovery tick in Mind also calls HostileNear(pawn, 25f) to refresh LastHostileNear. If one of these drifts from the others, a cowering pawn could stand down while recovery still counts a hostile as near. Tuning these values would be easier with one source.

I'll route all three workers through Tuning.DangerRadius. I'll do the same in Mind, along with RecoveryCheckSeconds, Hour, SpreadRadius and the other literals there. The comments still say "within 25" and stay accurate as long as the shared value remains 25. I should check that the constant is typed as a float so the calls keep compiling without casts. A test should pin that the radius the workers use and the radius recovery uses stay the same value. It should also check that a hostile just inside or outside 25 gives unchanged results.